Calling PlotSym with a matrix but no expression makes the plot form throw instead of opening. Since no pairs are handed over, the form should open with a blank picture rather than fail. Users run this from the console and expect an error-free result.

In FormFPlot's setup, the branch that isn't the index case currently falls into a bare Else. That Else unconditionally sets y to x(1) and then x to x(0). When PlotSym is given a matrix and no expression, x arrives empty, so x(1) is out of range and the form fails. Even if that were avoided, the later plotting code sizes arrays from x.Length - 1 and loops over x, which assumes at least one pair. I narrow the Else to ElseIf x.Length > 1, so the split only happens when there really are at least two entries. Then, before the Number branch, I add a case for x.Length = 0 that does nothing and leaves the picture blank. I'd rather not guard every later use separately.

A case I can't fully settle is x holding exactly one element outside the index path. It now skips the split and keeps y untouched. Whether the later code copes with that still needs a look. The pens loop and the FormPlot borrowing run before the new check, so they still run with an empty x. A test should open the form with an empty x and confirm there's no exception and nothing is drawn. It should also check that a two-element input still plots as before.